The shared controls library this code depends on has been renamed from VerialCtls to EvnevioCtls. Its value-control interface is renamed to match, from IVerialValorCtls to IEvnevioValorCtls. This dialog class still imports and refers to the old names, so it no longer builds against the current library. The dialog should compile and keep implementing the IClaseDialog contract unchanged, with its behaviour left exactly as it is.

The file imports VerialCtls. Two of its IClaseDialog members name types from that namespace by fully qualified name: GetVarsForDAVs and ValidarControles. Their parameters use VerialCtls.IVerialValorCtls, VerialCtls.ValidarEventArgs and VerialCtls.VCget.ClickEventArgs. Both methods have empty bodies, so the only thing tying them to the library is their signatures. Once the library namespace is EvnevioCtls, those signatures no longer resolve. They would also no longer match the interface, which sibling classes such as cDlgSeleccionarStock now implement against IEvnevioValorCtls.

The fix is a plain rename. The Imports line switches to EvnevioCtls. Each qualified reference gets the new namespace, and the interface name changes to IEvnevioValorCtls. ValidarEventArgs and VCget.ClickEventArgs keep their names under the new namespace. I could drop the qualification and lean on the import, as cDlgSeleccionarStock does. I keep the explicit prefix instead so the lines differ only by the rename, and so the arguments avoid any clash with same-named types elsewhere.

Parameter passing (ByRef and ByVal) and the Implements clauses stay exactly as they are. Any other Verial-prefixed reference in the parts of the file I'm not editing still needs a look. A build is the real check: every class implementing IClaseDialog has to compile against the renamed library. A quick search for leftover "VerialCtls" or "IVerialValorCtls" text across the project helps too. No runtime behaviour changes.